While boosting, a car speeds up past the boosted top speed it reports, because the boost multiplier ends up applied twice. The boost should top out exactly at the boosted maxSpeed. The driving tests should also catch this, since today they only check the reported cap.

During the boost, Boost_RaisesTheCapForItsDurationThenCoolsDown only checks that isBoosting is set and that maxSpeed reads 2250. It never looks at how fast the car actually goes. In MovePosController the boost branches clamp actualSpeed to maxSpeed * boostMultiplier, but maxSpeed has already been raised by the boost, so the real ceiling is higher than 2250. I am changing that clamp upper bound to plain maxSpeed, and making the same change in MovePosControllerBackup, whose comment describes the squared cap. The test should pin the actual speed, so I hold W, press Space, advance half a second and assert that the animator float ActualSpeed equals 2250. I then release W before the existing cooldown checks.

To measure speed, the car has to drive freely. Player 1's lane is blocked by the neutral enemies, and a collision would spoil the reading, so I switch to Playing(2, 1, 2) and Player(2). The HUD boost-flash test gets the same switch. Driving straight also depends on the spawn orientation. WorldManager currently calls LookAt on spawnRotation after setting eulerAngles. That treats the rotation as a point and can turn the car off its lane, so that call goes, and a map test asserts that the euler angles match spawnRotation.